The data classes in Jalbeno.DataClasses (Kontakt and Plan) still expose public constructors and some public members, such as ts_DataVerteilerFeld's constructor and VerteilerID. They should be internal-only, so callers outside the assembly cannot build or edit these records directly.

Today ts_DataVerteilerFeld has a public constructor taking a TsDBA connection and a public VerteilerID property. Its other members are already internal: SelectSql, FeldName, and VerteilerFeldID with its private setter. So these public pieces are the odd ones out. They let outside code create the record with any connection and rewrite its parent link. The same pattern shows up in ts_DataVerteiler, ts_DataPlan, ts_DataPlanLayout, ts_DataPlanSpalte and ts_DataPlanExport, each of which has a public constructor. I'll make all of these internal in one pass so the visibility stays consistent.

I'm narrowing access rather than marking the members obsolete, because the rest of each class already relies on internal access. Before I do, I still need to check for callers outside the assembly, such as UI projects, tests or anything reaching these types by reflection. Any of those would need InternalsVisibleTo or would have to go through whatever factory or loader code probably lives in the same assembly. The real test is that the solution still builds, and that code inside the assembly can still load and save VerteilerFeld rows with VerteilerID set.